NetApp link status from SANtricity should be interpreted in a typed, self-describing way instead of as a bare number. The iSCSI and management interface models must still expose the same integer link status values, so existing consumers and stored configuration keep working.

Today the ISCSIInterfaceSA constructor assigns the result of NetAppTools.GetLinkStatus, called on iscsi.interfaceData.ethernetData.linkStatus, straight to its LinkStatus property. ManagementInterfaceSA does the same with ethernet.linkStatus. That direct assignment only works while GetLinkStatus returns an int. I am changing GetLinkStatus to return a typed value, probably an enum, so callers can reason about link states by name. Once I do that, both constructors stop compiling.

I could turn LinkStatus itself into the enum, but then every reader of that property would need a look, including serialization and anything that stores or compares the number. To keep this change small, I leave LinkStatus as an int and cast at both assignment sites. I have to make sure the enum's underlying values equal the integers GetLinkStatus returned before, including the fallback for an unrecognised status string. Otherwise the cast silently changes the stored numbers. A test should feed each known SANtricity linkStatus string, plus an unknown one, through both constructors and pin down the resulting integer.